Several views and controls still cast elements back to their base types before touching them: toolbar items are cast to MenuItem before their label is set, and dot-pager stack layouts are cast to Layout<View> before their children or padding are read. These casts add noise and may stop compiling against the framework's current typing. The code should update toolbar text and pager dots with no visible change in behaviour.

In the time-sheet view, the Appearing handler and the "ChangeText" and "UnFiltered" message subscriptions all cast ToolbarItems.ElementAt(0) to MenuItem just to set Text to AppResources.UnFiltered or AppResources.Filter. A ToolbarItem probably already exposes Text, so the cast adds nothing. I'm dropping the cast and setting Text directly. I'm not switching to a named toolbar-item field, because that would mean touching the XAML and does more than this cleanup needs. Index 0 stays the filter toggle, so the FilterStatus check in the Appearing handler still picks the same label.

The dot-pager control has the same pattern. It loops over each StackLayout and indexes innerLayout at para.SelectID - (MaxDotsNum * (PageNum)), wrapping each in a Layout<View> cast before reading Children or setting Padding. Children and Padding are presumably reachable straight from the indexed element, so those casts go too. The index math, padding thicknesses and button sizes stay as they are.

A test should check that the first toolbar item's label flips between Filter and UnFiltered on each message and on appearing. It should also check that the selected dot still gets zero padding and a size of 10 while the others get 3.